The loop that unwinds the node stack and closes each node is indented one level deeper than the code around it. This includes its explanatory comment about turning the center and size into scene coordinates. It reads as if it were nested inside the block that ends just before it, which it is not. Anyone reading or reviewing this part of the output builder can misjudge its scope. I want the loop and its comment brought to the same indentation as the surrounding code, with no change in what the code does.

Right now the while loop over myStack pops each SFNode, and when the node is a Transform it applies that transform to CenterInScene. It also applies it to LastDimInScene, subtracting the translation so that a size is not shifted, and to transferedValues. Then it appends Tail(nd) to result. Its body sits one tab deeper than the closing brace just above it, and so does the comment block. That brace is at the outer level, so the loop looks like a continuation of the block that just closed. The only problem is how the code is laid out. The braces already put the loop at the outer level.

I'll shift the comment, the loop header, its braces and the whole body left by one tab. Inside the loop the relative nesting stays as it is. The Transform check still wraps the two null checks, and the Tail append still follows the Transform block inside the loop. I'll keep every statement, condition and the German comment on transferedValues exactly as they are. I'm not touching the trailing whitespace after the CenterInScene assignment either, so that this change stays a pure re-indent. I'm not reworking the loop or merging the two casts of nd to Transform into one, even though that would be tidier. Doing that here would mix a logic edit into a whitespace change and make the history harder to read.

Nothing else needs to change, because C# does not care about indentation. Checking is mostly a matter of confirming that the braces still pair the same way and that the output is unchanged. A test worth having, or rerunning if one exists, builds a scene with nested Transforms that have translation and scale. It then checks that CenterInScene, LastDimInScene, transferedValues and the appended tails come out identical before and after the edit.